Saving a per-feature settings dialog only takes effect immediately for the timed-message feature. If I change the essence daily report or the message-stats auto-send settings, the old schedule keeps running until a restart. Image provider keys entered in the 文生图 window are also ignored until restart. And if no AI key was set at startup, adding one in the AI settings does not turn on AI replies. Every saved dialog should apply its settings at once, and a cancelled dialog should change nothing.

Right now the feature-setting click handler opens FeatureSettingWindow and reschedules only when the tag is "TimerSystem" and `window.Saved` is true. Every other tag is ignored. The essence and stats report timers keep their old state, and `_aiReply` keeps the image keys it read when it was built. The handler after it, which refreshes toggles and the sticker folder, has its own rebuild block. That block runs only when `_aiReply != null`, so a service that was never created (no key at startup) is never created later.

The settings-window path already has the full logic for this. It delays disposal of the old instance by 60 seconds so in-flight calls don't hit a disposed HttpClient. It also creates the service when it was missing. I'm moving that into a shared `RebuildAiReplyService` method and calling it from all three places instead of keeping several copies. In the feature dialog handler I return early when the dialog isn't saved, so cancel still leaves everything alone. For "EssenceManager" and "MessageStats" I use the same pattern the settings window uses. I always stop the timer first and restart it only when both its enable flags are on, so turning a feature off stops it and two timers never run at once. I rebuild the AI service after every saved dialog, not only the 文生图 one. The rebuild is cheap, and I don't need to know which tag owns the image keys.

A test should check four things. A cancelled dialog leaves all timers and the AI instance unchanged. Saving with both essence flags on gives exactly one running timer. Saving with either flag off gives none. A save with a key present creates `_aiReply` when it was null before.